Several helpers fail on ordinary inputs. If a collection property on a model is null (for example, `Gains` set to null), building item view models or collection property paths throws, when it should simply produce no entries for that property. Collections nested inside a sub-object (such as a list of steps under `Inner`) should also appear as numbered items. The event log should not block when its file cannot be written, such as when a directory sits at that path. An event logged then should still reach the file once writing works again. `Enumerable.Find` needs coverage for boxed values against value-type arrays.

In the service that walks model properties, both `CreateItemVm` and the collection-path builder take `pi.GetValue(model) as IEnumerable` for any property that `IsCollectionProperty` accepts and call `GetEnumerator()` on it straight away. When the property holds null, that is a null dereference, so one unset list breaks the whole item array or path list. Falling back to an empty sequence lets the loop run zero times. The property then contributes nothing and everything else is built as before. I prefer this to skipping the property in `IsCollectionProperty`, because the decision belongs to the value, not the declared type. The editor's `CreateEditor` needs the same guard, since it enumerates collections in a sub-level too.

The test model's `Inner` class gains a `Steps` list with a "Step {0}" display name. The flattened item array for the config therefore now ends with "Step 1=4,Step 2=5" after "Depth=3". That checks that nested collections are expanded with running indices. The positions of `inner` (index 7) and `depth` (index 8) do not change, so the parent assertions still hold. After that I set `cfg.Gains = null` and assert that no "Gain…" item comes back from `CreateItemVmArrayByProperties`. I also assert that `CreateCollectionOpp` returns no path whose property name is "Gains".

For `Enumerable.Find`, I want to pin two cases. A boxed `(object)2` searched in an int array should report index 1. A holder whose `P` is 2, matched by property name "P", should also find index 1 when the elements are plain ints. Both involve comparing a value type against an object, which is easy to get wrong with reference equality.

The log case is the awkward one. I create a directory at the log file's path so that writing fails, then call `RegistraEvento("d")` on a task and require it to finish within 5000 ms. A hang there means the write path retries forever or waits on something it cannot get. The log code itself still needs a look to find where that happens. Once I delete the directory, a bare `RegistraEvento()` should leave exactly one line in the file, ending in ": d ". That means the failed event is probably kept pending and written on the next attempt, neither lost nor duplicated. I then delete the log and the directory so the test cleans up after itself.